Several utility methods use cryptic local variable names such as flag, rslt, el, xNl, oJQ and RAM. This makes validation, XPath building, memory logging and file-copy code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In Validate, a local called flag starts true. It is set to false if the root's platform, verticalid or productid attributes don't match the registry values, or if anything throws. Then it is returned. The name says nothing about what it means. Renaming it isValid makes the method read as what it is. The same vague naming shows up across the utilities: rslt in GetXPath, el for the combined dimension.hierarchy string, the WMI locals in the physical-memory logging, and xNl and fiParent in the file-copy helpers.

This is purely a local rename, not a restructure. I could collapse Validate into a single return expression, but that would mix a behaviour-sensitive edit with the rename, and the catch path still has to produce false. So I keep the control flow as it is. Each renamed local must be replaced at every use, such as databaseNodes.Count in both copy loops. Existing behaviour is the thing to pin down: Validate returns false on a mismatch or an exception, and the XPath output is unchanged.